When a second recording starts in the same session, capture notifications stop arriving and the sample count carries over from the previous recording. Every recording after the first should behave like the first one, starting its count from zero.

Right now InitNotifications builds a new AutoResetEvent and stores it in mNotificationEvent on every call that gets past its early return. The wait thread is created only once, when mNotifyThread is null, and it loops forever. That long-lived thread probably grabbed the first event object when it started and keeps waiting on it. So on a second recording the capture buffer's notification positions fire the new event, and the thread goes on waiting on the old one, which never gets signalled. I should still check how WaitThread reads the field, but the symptom fits this. The thread already guards its own creation against repeats. The matching fix is to create the event only when mNotificationEvent is null and reuse it after that. Making a new thread every time would also work, but it would leave the old non-background threads running forever.

Separately, the buffer setup already sets mNextCaptureOffset back to 0 when it creates mRecBuffer, but it leaves mSampleCount alone, so the count keeps growing from the last run. I'll reset it in the same place. A test should record twice in a row and check that data arrives both times and that the second sample count starts from zero.